In the Google directory code of the record importer, the variables that hold org units have misleading names. In the single-OU lookup, a variable named for an "org" holds one org unit, and the ID is stored in `orgID`. In the child listing and in the OU choice sync, a variable called `org` holds a whole list of org units. This makes the code easy to misread as dealing with organizations or with single items. The names should say what the values really are. Behaviour must not change.

Three places work with the Orgunits API. GetOUID trims slashes from the path and fetches one OrgUnit into a variable called `org`. It logs that unit and copies its OrgUnitId into `orgID`, which it returns. It returns null if an exception is caught and logged. The child listing method runs a list request and stores `OrganizationUnits` in an `IList<OrgUnit>` named `org`. If that list is not null, it builds a deferred Select of OrgUnitPath values and counts them. The choice-sync code further down also stores the list in `org` and loops over it with `foreach (OrgUnit ou in org)`.

The trouble is only in the names. A reader sees "org" and thinks of the organization or tenant, and nothing in a singular name says it is a list. That matters most in the choice-sync loop, where each item is called `ou` but the collection sounds singular. I'll rename the single unit to `orgUnit` and the ID to `ouID`, so it matches the method name GetOUID and the `ouName` parameter. I'll rename both lists to `orgUnits`. I'm keeping `orgsCollection`, because it is the OrgUnits response object, not the list, and renaming it too would widen the change without making anything clearer.

These are all local variables, so nothing outside the methods changes. No signature, return value or log text changes. The log prefix "OrgUnit details:" stays, and the value passed to VNString.JSON_Serialize is the same object. The null check on the list, the deferred `ouFullNames` query and its Count, and the lack of paging in the choice sync all behave as before. I only need to catch every use in each method so the code still compiles, such as the null check and the Select.

Since behaviour stays the same, no new test is needed. If tests for GetOUID and the child count already exist, they should still pass. A null `OrganizationUnits` result should still leave `ouFullNames` null and the count at zero.